When an existing insurance claim is opened in the edit dialog, the carrier name and carrier member ID can still be changed, even though they identify who the claim was filed with and should stay fixed once the claim exists. Editing an existing claim should show these two fields but not allow changes to them. Creating a new claim should keep them editable as before.

The dialog builds its inputs through the shared AddTextField helper, which opens a MudTextField<string> inside a region and sets the label, max length, required, CSS class, line count, an optional data-testid, and the Value/ValueChanged pair. Nothing in it controls editability, so the carrier name and carrier member ID fields behave the same whether Claim is null (a new claim) or set (editing). That is why the carrier details can be rewritten on an existing claim.

I'm adding an optional readOnly parameter to AddTextField, defaulting to false so every other call keeps its current behaviour, and passing it through as MudBlazor's ReadOnly parameter at the next free sequence number, 9. Sequence numbers are local to the region, so this doesn't disturb other fields. Only the carrier name and member ID calls pass Claim is not null. I'm choosing ReadOnly over Disabled so the values stay legible and selectable, and the field probably still takes part in form validation. I should check that the required validation on carrier name still behaves sensibly for a read-only field with an existing value. The save path probably still writes _carrierName and _carrierMemberId back, but they can no longer change during an edit. A test should render the dialog with and without a Claim and check that only these two fields are read-only, and only when a claim exists.